Every host level scene today is a bare standard layout unless a test fills it in. Because of that, the piece tests build their own character interactions, hat wearer and main-menu character by hand instead of using what a player actually reaches. The host levels should carry real layouts per level id, and these tests should open them the way the level select does. That way, the character's taps, pulls, blend and hat, and the main menu character, are checked on the levels and screens the game really shows, not on scaffolding each test builds for itself.

The test helper `Open` does one thing. It registers a fill under "World1_Level_03" in `Scenes.CustomLevels` that runs `Scenes.StandardLevel` and then the caller's pieces. It then starts the game, sets the medal on `worlds[0].levels[2]` if one is given, opens that level and runs four seconds. The character test builds a tap interaction ("Poke Right Eye") and a pull interaction ("Pull Tail") through `Scenes.AddInteraction`, and adds a cap through `AddCharacterExtras`. The main-menu test builds its own `MainScreenCharacter` next to the camera. All of this is scaffolding. It does not prove that the game ever puts these pieces where a player finds them.

The host is getting a table of real layouts, `Scenes.HostLevels`, keyed by level id. Each entry has the standard character with its interactions, blend and hat. Scene registration iterates those keys, and a test's `CustomLevels` entry takes the place of the host's. So the tests can open "World1_Level_02" as it is and find the character already there. I keep `Open` for the many tests that still want the standard layout plus extra pieces. It becomes a thin wrapper over a general `OpenAt(levelId, fill, medal)`. A new `Host(levelId)` passes `Scenes.HostLevels[levelId]` as the fill.

Registering the host's own layout through `CustomLevels` keeps capturing `built` the same way for both paths. The alternative is to open the level without registering anything and then dig the `Level` out of the scene. That would need another way to reach the built object, so I stay with routing through `CustomLevels`. The medal now has to go to the opened level, not a fixed index. I use `GameManager.Instance.GetLevel(levelId)`, which probably exists on the manager, but I should confirm it before relying on it. For "World1_Level_03" it should land on the same level as `worlds[0].levels[2]` did.

In the character test I no longer hold references to the interactions I built. I take the `CharacterCustomization` from `level.root.GetComponentInChildren`. The broadcast hat changes from "Hats/Cap" to "Hats/hat_top". Presumably the host character's default hat is the cap, so the switch has to pick a different one to trigger anything; this needs checking against the host's setup. The rest of the test taps and pulls by position, and those positions have to match where the host layout actually places the eye and tail interactions. I need to read the remaining assertions in that test against the 1-2 layout rather than assume the old coordinates still hold.

For the main menu I look the character up at "MainScreenCharacter/Idles" instead of building one. That assumes the main screen scene now carries it. I tap at the character's parent position, not at a camera offset, because I no longer choose where it stands. The parent position must fall within the interaction's hit area, which is worth confirming.

The tests should pin down a few things. On the host's 1-2, the hat switch sets "Active" on the hat animator. Taps and pulls drive the host character's animator. On the stock main menu, the character starts in "Idles", advances `IdleIndex` after IDLEENDED, and sets "Poke Right Eye" when tapped at its own position. The other tests that used `Open` with a medal should still behave as before on "World1_Level_03".